In the online items grid with an Ecwid store, pushing an item and then pressing Sync again (for example after a price change) creates a second Ecwid product when it should update the first. Sync should update the product the item already has. A leftover -1 from an earlier failed push must not count as a product.

Today the sync code picks the sync mode from articlecheck. For WOO it reads the stored Woo id from item.more_details.ecom. For every other store, Ecwid included, it calls PelbeVanOnlineItemHelper2's ArticleUpdateCheck(uidD). That check does not know about the Ecwid id the item got on its first push, so it probably comes back empty. An empty result sets updatestatus to "New", and the Ecwid push then POSTs a second product. The fix mirrors the Woo branch: when onlinestore is "ECWID", articlecheck comes from item.more_details?.ecom?.Ecwid?.id. I also update the comment above it so it names Ecwid.

A stored -1 from a failed push is not empty, so it still yields "Update". To cover that, the Ecwid push itself should go to PUT only when storedId converts to an int above 0, and POST otherwise. That replaces its current check, which only tests for empty and "0". A test should run against a local Ecwid listener. It should check that a second Sync after a price change sends a PUT to the id the first POST returned, and that an item holding -1 gets a POST.